Once the shared push manager is disposed, every later call to GetPushManager still hands back that dead instance, so callers cannot get a working manager again without restarting the process. After disposal, the next call should build a fresh one for the environment it is given.

Today GetPushManager builds a PushManager only when the static instance is null. After that it returns the cached object and ignores env. Disposing the manager does not clear that field, so the next caller gets an object whose client has probably been torn down. The class already tracks a private disposed flag, and a static method in the same class can read it. The smallest fix is to rebuild when the instance is null or disposed. This keeps the single cached object, keeps the "env of the call that built it sticks" behaviour, and leaves the Dispose path alone. I still need to check that Dispose actually sets disposed.

The doc comments need to change with it. The field's summary should say the environment of the call that built the instance sticks, not the first call's. GetPushManager's summary should mention the disposed case. While I'm here, the GetNotificationDetails comment says a reply without a top-level "notifications" array fails in FixConverter. As I read FixConverter, it probably passes such a reply through unchanged, so I'll correct that wording after confirming.

A test should pin down three things. Two calls without disposal return the same object, and the second env is ignored. After Dispose, the next call returns a different, non-disposed instance built with the new env.